Menu navigation in the home collection screen does not respond to every way a player can give a direction: it reads only one particular set of direction inputs. Holding a direction through another source does nothing there, even though that is a normal way to play. Any left, right, up or down input should move and repeat through the collection, and the sound settings, settings menu, basement pet selector and pen-building nudges should behave the same way.

The collection screen's else branch passes four held-button flags into repeater.UpdateMenuRepeats in the order right, left, down, up, plus false for the last slot. It indexes HeldButtons with the upper-case ButtonPressed.RIGHT, LEFT, DOWN and UP entries. I can't tell from this code which physical inputs those entries stand for, or how they differ from the mixed-case Left/Right/Up/Down used elsewhere. Either way, each one is probably tied to a single input source, so a direction from another source never reaches the repeater.

I'll read the AnyRight, AnyLeft, AnyDown and AnyUp entries of ButtonPressed instead, so one flag covers every source. This is better than OR-ing several HeldButtons entries at each call site, which would repeat the same logic in every menu. I'll keep the argument order and the trailing false exactly as they are, so the mapping to DirectionPressed doesn't change. I'll make the same switch in the sound settings, the settings menu and the basement pets, and for the PressedThisFrame checks in BuildPen. I still need to check how the input map fills the Any entries in both HeldButtons and PressedThisFrame. A test should confirm that holding a direction from each source steps the collection cursor and then auto-repeats, and that holding two sources for the same direction doesn't double-step.